The settings field that holds the number of timing samples is misspelled as "sampleAmmount". The misspelling shows up everywhere the sample count is used, including the interpolation code that tracks display-time differences. It should be spelled correctly everywhere it appears. That makes the code easier to read and search, and new uses of the field will not copy the typo.

The client keeps a ring buffer, differenceTime, whose size comes from Settings.sampleAmmount. setTargetTime records displayTime minus snapTime at differenceIndex. It wraps the index back to zero when it reaches the sample count minus one. It then loops over every sample to find the maximum absolute difference and the sum, and divides the sum by the same count to get avrDifference. All four places read the misspelled static field, so this is a rename only. I fix the spelling in the Settings declaration and in the array size, the wrap check, the loop bound and the divisor.

I want a straight rename, not a compatibility alias under the old name. Keeping two names for one setting would let them drift apart, and the field is a plain public static int with no outside callers I know of. I still need to search the whole project for any remaining sampleAmmount references, since any I miss break the build. Behaviour should stay the same: a buffer of 10 samples, the same wrap point and the same average. The only real test is that the project compiles and the averaging output matches what it gave before.